An action button cell in the property grid still toggles its boolean when the property is read-only for reasons other than dependencies, for example read-only by parent. This happens even though the button is drawn disabled. Also, a switch whose value is not a bool, such as when several objects with differing values are selected, throws on mouse-up. Disabled buttons should change nothing by click or by key, and mixed switches should simply stay released.

In OnMouseUp and OnKeyUp the toggle is guarded only by Property.IsReadOnlyByDependencies. Any other way a property becomes read-only, such as IsReadOnlyByParent, still lets a click or a Space/Return release flip the value. Yet the button is drawn disabled, probably based on the broader IsReadOnly. I'll switch both guards to Property.IsReadOnly. I'm assuming it covers the dependency case along with the parent and non-settable cases; that is worth a quick check in the property class. The second problem is the switch branch of OnMouseUp. It casts Property.Value to bool without a check, so a null value, or a multi-selection where the values disagree, throws. I'll test with "is bool" before the cast so that anything else leaves the button Released. This matches how the toggle branch already skips non-bool values.

For tests, I'll extend the existing Choices test in two ways. First, set IsReadOnlyByParent on the Power cell, then click it and press Space, and assert Power stays true. Second, select two objects with differing Power values, click the cell, and assert that nothing throws and that neither object's value changes.